The score-total helper GetScoreTotal in this eval-item control keeps its running sum in a cryptically named local, sv. That makes it harder to read than it should be. It should use a descriptive name that matches the sibling controls in the namespace being tidied alongside it. Behaviour must stay exactly the same.

GetScoreTotal walks the TreeGridNodeCollection and reads Cells[3].EditedFormattedValue for each node, so an edit that is not yet committed still counts. It skips blank strings and adds the rest with Convert.ToDecimal, and an empty try/catch swallows anything that fails to parse. Then it returns the decimal as a string, which is "0" for an empty collection. The accumulator is called sv, which says nothing. The similar GetScoreTotal in the other eval-item control uses d, and I am renaming that one to total as well. The same pass in other controls turns fields like lt, mm and ts into named event backing fields.

Renaming only the local to total is the smallest useful step. I leave the catch-all and the conversion as they are, since changing parsing or culture handling would alter results and belongs in its own change. Nothing outside the method refers to the local, so no caller needs updating. A test should fix the sum for inputs like "10", "" and "5.5", which give "15.5", and the "0" result for an empty collection.